Nothing in the test suite covers the "View Log File" menu item. Choosing it should open today's log file, the one named after the current short date followed by "_BRIBERIO.log" in the common data folder, in Notepad. It should also show entries that were logged during the session. Without a test, a wrong path or date format could break this menu item and nobody would notice.

The existing tests build a `MainWindow` wrapper, run queries, and click menu handlers by name. Nothing checks what `viewLogFileToolStripMenuItem_Click` does, and that handler launches an external program, so its effect is hard to observe directly. I plan to put a fake `Notepad.exe` on the front of `PATH`. It is a small shell script made executable with `chmod`, and it writes its arguments to a sidecar `.arg` file. Intercepting the process this way lets the test see exactly which path the form passes, without changing the form to inject a launcher. The test also probably depends on process resolution using `PATH` with the capitalised name, so it assumes a Unix-like runner.

After the click, I wait up to 5000 ms with `MainWindow.WaitFor` until the arg file exists and is non-empty, because the launch is asynchronous. The test then asserts two things. The trimmed argument must equal `g_CommonDataPath` combined with today's short date, with slashes replaced by underscores, plus "_BRIBERIO.log". The file at that path must contain "KcQQQ", which I expect `Query()` to have logged. In a finally block I restore the original `PATH` and delete the temp bin folder, so other tests are not affected. Nothing else in the file needs to change apart from importing System.Diagnostics.